In the Start-up code of Scene_Intro and Scene_LevelSelect, the local variable `save` holds the index of the first button to collect, not anything to do with save files. In the intro scene, which also manages save selects, that name is misleading. The variable should be renamed so its purpose is obvious, with behaviour unchanged.

Today Scene_Intro sets `save` to 0 and raises it to 3 when the platform is neither Android nor IPhonePlayer. In that case it also deactivates and destroys the first three entries of `Buttons`. The loop then starts at `save` and adds each remaining button's Collider_Button to `buttons`. So `save` really means "index of the first button still in use." This intro scene also builds `saveSelects` and delete-button animators, so a reader could easily think the variable concerns save slots. I'm renaming it to `firstButton`.

Scene_LevelSelect repeats the same block with the same misleading name, so I'm renaming it there too to keep the two consistent. Pulling the shared logic into a helper is tempting, but it would grow a naming cleanup into a refactor, so I'm not doing it. Nothing else changes: the platform check, the start value of 3, and the loop bound of `Buttons.Length` all stay as they are. There's no new behaviour to test. At most, a check can confirm that on desktop `buttons` still skips the first three entries and on mobile it includes all of them.